The UI tests carry several near-identical helpers for the same jobs: starting the program, reaching the project manager, reading private fields, and answering message boxes. The file-handling tests keep their own start routine that resets the project converter's step list, while the other tests start without that reset. A test that starts the program after an earlier start in the same process can therefore see a wrong converter version. I want one shared set of start and dialog helpers that every test uses, with the converter reset applied to every start, so the helpers cannot drift apart.

Today the file tests go through a helper class, Dateien, that wraps Programmstart.Starte. Before it calls Programmstart.Starte it empties ProjectConverter's private _convertFunctions list. Each MainPresenter calls ProjectConverter.Init, which appends the six steps again. Without the reset, CurrentVersion would read 14, 20 and so on from the second start on in one process. Dateien also has its own Manager helper, which pulls _projektManager out of the presenter by reflection. Its Meldungen helper is a copy of Programmstart.MitAntwort that, unlike the original, reads Mono's msgbox_text so the tests see the real message and not the box caption. Other test classes repeat the same pattern. ProjektberichtTests has a private ProjektVon and Seite, and another class has its own Feld and Meldungen. Only the file tests get the converter reset, so any other test class that starts the program later in the same run is exposed to the inflated version.

The cause is simply that the helpers grew per test file. The right fix is to move the reset into Programmstart.Starte itself, so every start in the test process begins from an empty step list. I also want one generic private-field reader, Feld<T>, in Programmstart. Manager, the current project, and the current page presenter can then be built on top of it. I considered keeping Dateien.Starte as a thin forwarder, but that leaves two entry points where one has to be remembered. Putting the reset in the shared start is the only way to make it impossible to forget.

For dialogs, the shared helper has to do what Meldungen did, which is to return each box's message text read through msgbox_text. It should also serve the options tests, which need to drive a specific form type, such as OptionenView, rather than just answer it. So the general helper takes the action, a default answer, and optional per-type steps. In this file I keep calling Programmstart.MitAntwort with an answer and an action, and I rely on it returning the collected texts as a List<string>. That lets the test that asks twice, once on New and once on Close, combine both results with AddRange instead of the Concat and ToArray round trip. I still need to check that MitAntwort remains available in that shape on top of the general helper, since ProjektberichtTests also keeps calling it.

The remaining reflection in this file also goes through Feld<T>. That covers the MNU_File menu item on the view and the _letzteProjekteLabels list on the start page. After that the file no longer needs System.Reflection. Dateien keeps only Ordner and the other folder and file helpers, which really are specific to these tests.

For edge cases, Assert.Empty and Assert.Equal against an array now compare to a list, and xUnit compares sequences, so that should hold. The damaged-file test expects exactly one message, "Projektdatei beschädigt" in the alt.mdb case. That only stays true if the shared helper returns the message text and not the caption, which is exactly why msgbox_text has to be read there. The Cancel test expects rs_SpeichernAbfrage twice, which pins the same behaviour.

The existing tests are the check. The version-7 conversion test asserts that the loaded model reaches version 8, so it fails if its own start skips the reset after an earlier start in the process. The other tests should all pass unchanged in meaning, and the run order between test classes should no longer matter for the converter.